When editing a party account (taraf hesab), unticking its customer, supplier or employee box should be refused if the party is still used in that role in any receipt, payment or expense record for a fiscal year. Today the check only looks at the first matching record. If that record uses the party in a different role, the box can be cleared even though a later record depends on it. That leaves documents pointing at a party that no longer holds the role they were made for. Every matching record should be checked, and the warning should name the record that blocks the change.

The validation loops over the fiscal years in dtSaleMaly with index i. For each year it runs three queries for the party ID_tbl_TarafHesab1. The first reads ID_tbl_TarafHesab and Typ_DA from tbl_DA. The second reads Typ_PA from tbl_PA. The third reads Type_tbl_F, N_F and Type_TarafHesab_Haz_E from tbl_Haz_F. Each result is guarded by `if (dtSearch.Rows.Count > 0)`, and then only `dtSearch.Rows[0]` is inspected. For the receipt and payment tables, the code compares the type column against the MSH, TA and KA values. For expenses, it compares Type_TarafHesab_Haz_E against the Moshtary, TaminKonande and Karmand names. A match is refused only when that role's box was ticked in dtOld_TarafHesab and is now cleared.

The defect comes from using only the first row. A party can appear in several receipts, payments or expense lines in one year, each in a different role. Suppose the first row returned is a supplier receipt and a later one is a customer receipt. Clearing the customer box then passes, because row 0 never matches "Typ_DA_MSH". The same gap exists in all three tables. The queries have no ORDER BY, so whichever row comes first is arbitrary. Whether the save is blocked therefore depends on row order, not on the data.

The fix I want is to walk every row. I'll replace each `if (Rows.Count > 0)` with a loop over r and index `Rows[r]` everywhere `Rows[0]` of dtSearch is used now. That covers the role tests and also the Type_tbl_F and N_F text in the expense messages, so the warning names the document that actually blocks the change. Every refusal already shows its message and returns false, so the loop stops at the first offending row. I can see two other ways to do this. One is to add the role to the WHERE clause. The other is to use DataTable.Select per role. Both would mean restructuring three blocks and rebuilding the message data. The loop keeps each block's shape and message text unchanged. `dtOld_TarafHesab.Rows[0]` stays as it is, since that table holds the single old party record.

On edge cases: with zero rows the loop body never runs, which matches the old behaviour. The name r doesn't clash with the outer i. Each loop is its own sibling scope, so reusing r in all three is fine in C#. The Convert.ToBoolean reads on dtOld_TarafHesab now run once per row instead of once per query. That is only a repeat of the same work, and it doesn't change the outcome. When several rows conflict, the user sees whichever comes first in the query result. That is acceptable because the edit has to be refused either way.

Only the comment on the expense block needs a touch. It says the three role tests run "on the same expense row", and it should now say "each expense row". The surrounding comments about per-role guarding still hold. I don't see a need to change other code for this. Whether a similar first-row-only pattern exists further down this file, or in other save paths, still needs a look.

For tests, I'll use a party with two tbl_DA rows in one fiscal year. The first is a supplier row and the second is a customer row. Clearing the customer box should return false. Clearing no box should pass. The tests should repeat that arrangement for tbl_PA and for tbl_Haz_F. The expense case should also check that the message carries the Type_tbl_F and N_F of the blocking row, not the first row.